The business API has no way to list self-pickup points. Two views need this. One is an outbound list that can be narrowed to only the pickup points that still have parcels waiting to go out. The other lists pickup points by enabled or disabled status. Each result should be a simple ID/name list, so dropdowns and filters on the outbound screens can be filled without custom queries.

The class already reads entities through the generic `GetList<T>(predicate)` helper, and `TR_TakeSelfWhouse` and `TR_TransportOrderDtl` are both available to it. What is missing is a pair of lookups that return `Beyond.Common.Entity.SelfInfo` with a string ID and a Name. In both lookups I exclude soft-deleted pickup points with `DeleteUser == 0`. For the "waiting" filter, a pickup point qualifies when some transport order detail points at it through `CarryPortUserId > 0`, has a non-empty `TransitStoreCode`, and is not shipped. Not shipped means `IsShipping` is 0 or null, because the column is probably nullable and older rows may lack a value. I collect the distinct port IDs first and then filter the houses in memory. That avoids a join through a helper that only takes a predicate. The cost is loading every qualifying detail row, which is acceptable for now.

The status lookup maps the string flag "1" to `StatusFlag == true`. Any other string, including null, is treated as disabled, so callers must pass "1" exactly. A wait value other than "1" returns every undeleted point. A test should check the null `IsShipping` case. It should also check that a detail with an empty transit code does not qualify, and that deleted pickup points never appear.